Tests can only drive the game by running the start program as a separate process. Some tests need to reach a game rule directly, or need a paid purchase, inside the test process. For that, the start-up scene setup has to be reachable from test code, not locked inside the program's entry point.

Right now the top-level program does all of Unity's start-up work inline. It registers the "Logo" scene and the "Game" scene. The Game scene loads the GameScene, Audio, Environment, Camera and UIRoot layouts before creating Main, so that Main.Awake finds those roots by tag. The program then loads Logo and steps frames, up to 10 of them, until "Main" exists. It then takes one more step so the loading screen shows, and only after that plays the input script. Because the setup lives in top-level statements, nothing else can call it. I'll move it unchanged into a public static method that the program calls before Script.Play. I'm not duplicating the setup in the tests, because the two copies could drift apart.

A test fixture can then set PERSISTENT_DATA_PATH to a fresh save, boot once for a shared xunit collection, and play script lines. Script also has to become public so that the fixture can call it. A test should check that playing the standard start script through this fixture produces no "Exception" in the output.